The TimeLine code still reaches private state through names like `aih` and `a(...)`, which say nothing about their purpose. The style check and the row re-parenting during grouping should use meaningful members, so that grouping and visual-style logic can be read and maintained, with behaviour unchanged.

In `ApplyVisualStyle`, the current code compares `formatStyle.aih` against the requested `VisualStyle` and calls `SetVisualStyle` only when they differ. In the two grouping paths, a row that no longer fits its parent group, or any row when `groups.Count <= 0`, is detached with `RemoveFromParent` and then handed to `row.a(groupBuilder)`. From the surrounding code, `aih` is probably the style's current visual style and `a(...)` probably assigns the parent. The names don't say so, and related files are moving to descriptive members at the same time (`DrawBackgroundImage`, `DateTimeToPixelX`, `Record`, `ownerIndex`).

I'll read `formatStyle.visualStyle` instead and write `row.Parent = groupBuilder`. For that to work, the style class needs an accessible `visualStyle` field and the row type needs a `Parent` setter with the same effect as `a(...)`. I still need to check both declarations. Behaviour should not change. A test should show that grouping rebuilds re-parent rows, including the case with no groups where rows go straight into `groupBuilder.Children`. It should also show that repeated `ApplyVisualStyle` calls with the same style don't reapply it.